The handling attributes in this file still set eHandling.kError and eHandling.kNone. The other computation files are moving to one shared pair of handling values, READ_ONLY and READ_WRITE. Until this file follows, the project speaks two vocabularies for the same idea, and it may not build if the old members go away. Every handler here should report READ_ONLY when its lock or download condition holds and READ_WRITE otherwise. The conditions, the kInvalid clearing and the observer notification should behave exactly as they do today.

Every handler in this file has the same shape. It evaluates a condition on device parameters and writes one of two eHandling values into the attribute for the given idx. It then clears tAttributeFlags.kInvalid for that idx and goes on to notify. Most handlers share one long condition: some leading term, combined with && with a group where PARAM11_SW_LOCK equals 100 or 27182, with that whole conjunction or-ed with a test that LOCAL1_DOWNLOAD_ACTIVE equals 1. One handler tests only whether the resource block's PARAM34_WRITE_LOCK equals 1. In every case the true branch assigns kError and the false branch assigns kNone, each followed by a trailing comment, "(Error)" or "(None)".

The need is a shared vocabulary, not a change in behaviour. The other handler files are switching their handling results to eHandling.READ_ONLY and eHandling.READ_WRITE, and the summary comment in one of them now says the result is READ_ONLY or READ_WRITE. This file is the odd one out with kError and kNone. If the enum is narrowed to the new pair, these assignments stop compiling. Even if it is not, readers would have to map Error and None onto read-only and read-write in their heads.

The mapping I use is kError to READ_ONLY and kNone to READ_WRITE. I use it in every handler, the WRITE_LOCK one included. The branch structure stays as it is, and each condition stays character for character the same, so which branch runs for a given set of parameter values does not change. Only the name of the value stored changes. I considered adding kError and kNone to the enum as aliases of the new members, which would leave this file alone. I rejected that because it keeps the split vocabulary alive and hides the old names instead of removing them. Casting numeric values was ruled out for the same reason, and it would also depend on the underlying numbers lining up.

Some things stay as they are. The kInvalid clearing stays in place and in the same order, after the assignment. The comments around it about ordering still hold. The other files clear differently named flags, such as Dirty, so whether tAttributeFlags.kInvalid is still a valid member after the wider rework needs a look. I keep it here for now. The trailing "(Error)" and "(None)" comments and the "Any WRITE_LOCK value other than 1 gives None" comment keep their old labels. They could be updated to the new names later, but they do not affect behaviour.

Beyond this file, I need to confirm that eHandling really defines READ_ONLY and READ_WRITE. I also need to search the project for remaining references to kError and kNone, both as writes and as comparisons in readers that decide editability from the handling value. A reader still comparing against kNone would silently misjudge an attribute once the stored values change. The files not shown probably need the same treatment.

A test should pin down both branches of each handler. For the shared condition, it sets SW_LOCK to 100, to 27182 and to some other value, and toggles LOCAL1_DOWNLOAD_ACTIVE, with the leading term both true and false. It checks that the stored value is READ_ONLY exactly when the condition holds and READ_WRITE otherwise. For the WRITE_LOCK handler, a value of 1 gives READ_ONLY and any other value gives READ_WRITE. Each case should also check that kInvalid is cleared for the idx that was computed and not for the other one.